When a responsible doctor's certificate is saved in this form and the application later runs under Mono, the stored PFX cannot be loaded back, so the certificate is unusable there. Certificates saved from this form, whether for a new record or an update, should be readable again under Mono as well as under .NET. Otherwise the doctor's signing certificate stops working for referto sending on Mono.

Both the insert and the update path in XfrmResponsabiliInvioReferto serialize CertificatoMedico by calling Export(X509ContentType.Pfx) with no password, then store it Base64-encoded in the Certificato column next to the XML public key in ChiavePrivata. Mono cannot read back a PFX blob exported that way, so whatever loads the certificate later fails on Mono. Passing an empty string as the password gives a PFX that both runtimes can load. I'm not using a real password because the reading code would then need that secret too, and nothing here supplies one.

The change has to go on both Export calls, the INSERT branch and the UPDATE branch, or one path keeps writing the unreadable format. The branches where CertificatoMedico is Nothing, which write empty strings, stay as they are. Whatever loads the blob back probably needs a look to confirm it opens it with an empty password as well. Rows already saved without a password will still fail on Mono until they are re-saved. A test should export a certificate with its private key, store it, reload it from Base64 with an empty password under Mono, and confirm the private key is still there.